Across the game test suite, setting up an inactive GameObject takes two steps. A test calls Make and then SetActive(false), sometimes in a loop over several objects. Only RunTests has a private shortcut for this. The repetition makes fixtures noisy and easy to get wrong. Every test class should be able to create an already-hidden object in one call, including with a parent and components, so that setup code reads cleanly.

Right now the OrbitTests fixtures build failed, successful, boom, duijie and chahua with Make. Each fixture then switches them off in a foreach over an array of GameObjects. Other test classes do the same thing as Make followed by SetActive(false). RunTests already solves this with a private static Hidden(name, parent), but because it is private to that class, nobody else can reuse it. The fix I want is to move it into the GameTest base as a protected static. I will extend it with the same params Type[] components that Make takes, so that cases like FlightTests' player with an Animator fit too. Then I delete the RunTests copy so there is only one definition, and call sites in RunTests should resolve to the inherited one unchanged.

In OrbitTests, each hidden field gets assigned straight from Hidden, and the foreach loops go away. panel and biangui stay visible through Make, exactly as now. I need to keep the order of creation roughly the same, since objects found by name or order could matter. The behaviour should be identical: each object is created and then deactivated before the component under test runs. The existing assertions on activeSelf already pin that down, so no new test is needed beyond the suites still passing.